UI controls keep the data object handed to SetData under different member names. Some controls use `data`, others `clg` or `m_data`, and toggle buttons read the selection flag under an older name. As a result, code in the shared base class cannot be sure where a subclass has put its data. Readers also cannot tell which member is the real store. The HUD toaster button, the collapsible view, the inbox tab, the quest row, the currency display and the toggle button should all read and write one shared, consistently named member. Behaviour must not change.

In the toaster button, SetData first reads the current row through GetDataRow and then assigns the new object to base.data. If the object is null it returns early and leaves labels and images untouched. Otherwise it may rewrite "row" from the system trigger type, hides every background, and restarts the countdown only when the row differs from previousRow. Update, ExecuteEndedCallback, the mouse click handler and GetDataRow all read base.data. ExecuteEndedCallback also sets it to null for "itemoffer" toasters, so later Update calls and clicks find no data and no longer use the row. Every one of these places goes through the same member on the base class.

The trouble is spread across the controls. The collapsible view and the currency display store into `clg`. The toggle button stores into `m_data` and reads `base.m_selected`. The quest row and the toaster use `data`. With this many names, a base-class method that inspects stored data probably sees a different field from the one a subclass filled in. I want one storage member, `_data`, and one selection flag, `_selected`, on the base. Every subclass should go through those two.

I'm keeping direct field access and not routing through a public property. In SetData the toaster assigns the field itself. If a property setter on the base forwarded to SetData, the assignment would probably recurse, so the setter needs a look before anyone reaches for it. ExecuteEndedCallback needs the same raw write when it clears item-offer data. Renaming the access keeps the exact semantics: no extra side effects, and previousRow is still read before the overwrite. I'm also not leaving each class its own alias, because that is the inconsistency this work removes.

For this file the job is mechanical. Every read and write of base.data becomes base._data. That covers the early null return in SetData, the "type" check and "row" rewrite, the row comparison that decides whether the timer restarts, the truthiness check and row lookup in Update, the item-offer clearing, the click handler's row lookup, and GetDataRow. Here are the edge cases to preserve. Null data still leaves the display as it was. A falsy row, including 0, still disables the countdown in Update and still makes GetDataRow return -1. A type with no mapping still gets row -1. The comment about reading previousRow before the data is overwritten still describes the ordering correctly, though it keeps the old member name.

Other classes need the same treatment: the currency display's SetData, the inbox tab's reads, the collapsible view's open and close handlers and SetData, the quest row's SetData, its OnRemovedFromStage clear and its event filter, and the toggle button's data parsing and `_selected` reads. The base class has to declare `_data` and `_selected` under exactly those names. Any remaining references to the old names will fail to compile, and that tells me I missed a site. I still need to search for subclasses I haven't opened.

Tests should pin down the following behaviour.

* Toaster SetData: a toaster given the same row twice keeps its running end date, and a different row restarts it. Null data leaves visuals unchanged.
* Item-offer end: an item-offer toaster that ends has no data afterwards, and a later click does nothing.
* GetDataRow: returns -1 for null data and for row 0.
* Toggle button: the toggled state reflects `_selected`.
* Collapsible view: opening or closing it writes "open" only when the data object already has that property.
* Quest row: re-sending the same id does not count as newly added.